Reserve-word lookups such as GLAS_UNPOST_CHECK are read through BriroTo.GetReserveWord in this service and in many other places. They should all go through CacheManager, the single lookup the rest of the codebase is moving to. That way every caller reads reserve words the same way, with the same behaviour.

Right now the status check in this service reads GLAS_UNPOST_CHECK with BriroTo.GetReserveWord. It compares the result to "Y", after having already read whether UNDWT_STATUS or CLAIM_STATUS is "C". The same pattern shows up in the GL, HCM upload, ILAS, GLAS clearance and report controllers. Even the BusinessParam doc comment names BriroTo as the accessor. I want one accessor everywhere, so I'm switching each call site to CacheManager.GetReserveWord with the same key string. I'm not adding a wrapper or an alias. A mechanical rename keeps each call site's logic untouched and makes the move easy to review.

The rename only holds if CacheManager.GetReserveWord really returns the same string as before for a given key. That includes missing keys, where the result might be null, empty, or an exception. This code compares to "Y", so a null or empty result simply skips the check. Other callers pass the result to Convert.ToInt32 or Path.Combine, and a few wrap it in try/catch, so I still need to check how CacheManager behaves for an absent key. I also need to search for any remaining BriroTo.GetReserveWord references. A test should pin that GLAS_UNPOST_CHECK set to "Y" still triggers the status checks here, and that any other value skips them.